The COM event providers for the WebRTC, signal-status, encoder and compression-output event interfaces do nothing useful when disposed: `Dispose` only suppresses finalization. If a caller disposes a provider while handlers are still attached, those sinks stay advised on the COM object, and the connection point is never released. The COM side keeps calling into managed sinks nobody wants, and references outlive the provider. Disposing a provider should detach every remaining sink and release its connection point, the same cleanup that removing the last handler already performs.

Today each of the four provider classes has a `Dispose` that calls only `GC.SuppressFinalize(this)`. In the WebRTC provider, a comment justifies this by noting the provider has no finalizer of its own. That explains why nothing runs before `SuppressFinalize`, but it ignores the live state the provider holds. `m_ConnectionPoint` and the `m_aEventSinkHelpers` list, with each helper's `m_dwCookie`, stay in place for as long as any handler is attached. As I read it, the only path that tears them down is removing the last handler, so a caller who disposes without unsubscribing leaks the advise cookies and the connection point RCW.

I want `Dispose` to do that same teardown. Under the provider's monitor it should check whether `m_ConnectionPoint` is non-null, unadvise every helper's cookie, call `Marshal.ReleaseComObject` on the connection point, and null both the connection point and the helper list. I take the lock with `Monitor.Enter(this, ref lockTaken)` inside a try/finally and exit only when `lockTaken` is true. The add and remove paths probably lock on `this` in the same way; that needs a look, because `Dispose` must serialise with them and not race a concurrent subscribe or unsubscribe. Locking on the instance keeps all three paths on one monitor.

I considered two other routes. One is adding a real finalizer to do this work. I reject it because the finalizer thread would be calling into COM through RCWs that may already be collected or sit in another apartment. Explicit disposal is the right place for this cleanup. The other is to loop over the helpers and invoke the remove path for each delegate. That searches the list repeatedly and only releases the connection point at the very end, so unadvising each cookie directly and releasing once is simpler and does the same thing.

Edge cases: a second `Dispose` finds `m_ConnectionPoint` null and does nothing, so repeated disposal is harmless. A provider that never had a handler attached also has a null connection point and skips the block. I am assuming the helper list is non-null whenever the connection point is, since both appear to be set up together; that is worth confirming in the initialisation code. If `Unadvise` throws, for example because the server has gone away, the finally block still releases the monitor and the exception reaches the caller. The same pattern is needed in all four providers, each with its own sink helper type. The stale comment in the WebRTC provider should be replaced with one describing the new behaviour. Whether adding a handler after `Dispose` re-initialises the connection point depends on how the add path checks for null, and that still needs a look.

A test should attach several handlers to a provider, dispose it, and check three things: `Unadvise` is called once per cookie, the connection point is released, and no further events reach the handlers. It should also pin that a second `Dispose`, and a `Dispose` with no handlers attached, complete without touching COM.